Minimap tiles and icons don't line up. A tile is placed at its raw world x/z position, ignoring the minimap's scale and center offset, so it drifts away from the icons whenever either setting is not the default. Removing a tile also leaves an empty GameObject behind under the map. Tiles should sit where icons would, and removal should leave nothing.

Right now, when a MiniMapKuai tile is added, its localPosition is set straight from transform.position.x and z. The per-tile offset is applied to anchoredPosition afterwards. FreashPoints positions icons as centeroffset plus world position times scale. Because of that, tiles only match icons when scale is 1 and centeroffset is zero. I'll use the same formula for tiles. The offset is still added afterwards, and the tile is still sent to first sibling so it draws under the icons. For removal, the code calls Destroy on inMiniMapUI, which is an Image. That destroys only the component and, as the existing comment says, leaves the GameObject in the hierarchy. I'll destroy inMiniMapUI.gameObject instead.

Once the GameObject is destroyed, MiniMapKuai.OnDisable needs a null check on inMiniMapUI before it removes the tile. Otherwise a tile that is already gone would be touched again. The test should set a non-default scale and centeroffset, for example 2 and (5,0). It should then assert the scaled anchoredPosition, and check that the Image is no longer among the map's children after the tile is disabled.